The code that decodes the maximum-level calibration table compares the report type against a bare character literal, even though Commands already defines a named constant for that type. It also carries casts that change nothing. The wanted outcome is that the decoder refers to the shared constant and reads cleanly, so the two cannot drift apart. Decoded values must not change.

The methods that turn packed_table into per-frequency maximum levels accept a report only when type equals (byte)'M'. Commands already has TYMP_DTA_MAXLEVEL with that same value, and its doc comment says HIDReportCaltab recognises a maximum-level table by it. Keeping a second hard-coded copy of the character means a future change to the constant would quietly break decoding. So I compare against Commands.TYMP_DTA_MAXLEVEL in both dictionary-returning methods.

While I'm in there, I drop the (double) casts on maxlevel in the three places that compute 60.0 + maxlevel / 4.0. The 4.0 literal already forces floating-point division, so a value such as 90 still gives 82.5. The rounding method still floors to a multiple of 5 the same way. Neither the 45-byte stride of 3 nor the freq == 0 skip changes. This matches the same kind of cleanup being done elsewhere in the layer: redundant int casts around BitConverter calls, the cast on DTA_AUDIOMETRY, and fully qualified delegate names in IDorveraDevice. None of this should change behaviour. A test should feed a table with a known level byte, for example 90. It should check for 82.5 in the double result and 80 in the rounded one. It should also check that a non-'M' type still yields an empty dictionary.